Some tests in the suite cost more than they are worth and should go. The config.ini/controls.ini round-trip test rewrites the real config files and patches private state through reflection. The binding-conflict test asserts exact BindMouse return values. A packer test checks the byte, sbyte, small-int and boolean edges. We want the suite slimmed to the checks we mean to keep, so it stops leaving disk and static state behind and stops pinning these details. The remaining gamepad-conflict, mouse-reset and fraction/vector packer coverage must stay intact and keep passing.

The round-trip test is `ConfigAndControlsIniRoundTrip`. It first reads the current config.ini and controls.ini from `ConfigFile`. It then sets a batch of `melvelinPort` statics (window mode, vsync, vibration, pause-on-focus-loss, the two volumes, blood) and calls `SaveVideoConfig` with 1024 and 600 through reflection. Next it zeroes those statics and calls `LoadVideoConfig`. Finally it asserts that every value comes back, and that the file text holds "vsync=False" for a vsync of 1.

A second phase binds a button, a key and a mouse input. It then clones `gpBindings`, `kbBindings` and `mBindings` via reflection, resets all three control sets, rewrites the saved file and reloads it. A `finally` block writes both original files back and reloads them.

My worry is that this test works against the real files and the shared static state everything else in the process uses. If the run is killed between the write and the `finally`, the files stay altered. The test also reaches into private names: `SaveVideoConfig`, `LoadVideoConfig`, `LoadControlConfig` and the three binding arrays. Any rename or reshaping of those breaks it even when saving and loading still work. I would rather drop it than keep patching the restore logic.

The conflict test has a similar tail. It binds Inventory to mouse button 4 and expects -1. It binds Camera to 4 and expects Inventory's index back, then expects `mBindings` at Inventory to read -1. That pins both the return-value contract of `BindMouse` and the internal array layout. I want to keep the rest of that test. The gamepad part still checks that `Buttons.A` moves and that the glyphs swap. `ResetMouseControls` must still leave `mBindings` the same length as `kbBindings`.

The packer test is another trim. `WholeNumbersAndFlagsKeepTheirRangeEdgesInTheirBytes` writes 0 and 255 as bytes, -128 and 127 as sbytes, the small-int min and max, and true and false. It asserts a total of ten bytes and reads every value back. `FractionsAndVectorsKeepTheirRangeEdgesInTheirBytes` right after it stays, so the reader/writer path through `Deliver` is still exercised. Only these integer and flag edges lose direct coverage.

An alternative is to move the round trip onto a temporary directory. That would need the config path to be injectable, which it probably is not today, since `ConfigFile` seems to point at fixed locations. That is more change than the task asks for, so removal is the simpler path.

Before deleting, I need to check ordering effects. The round-trip `finally` reloads controls and video config, and its `LoadVideoConfig` call passes 0 and 0. Other tests may have leaned on that reload having happened. With xUnit ordering not guaranteed, they probably did not, but it still needs a look. I also need to check that the shared helpers `Run`, `Call` and `Get` are still used elsewhere, and that the `Buttons` and `Keys` imports stay referenced, so nothing goes unused.

As for checking the result, no new test is needed. The binding-conflict test should still pass on its own, including the `ResetMouseControls` length equality. The fractions-and-vectors packer test should still pass and consume the whole stream. A full run should leave config.ini and controls.ini untouched on disk.